The test project repeats the same small helpers across many test classes. Each class carries its own copy of the function that splits a run's output into one chunk per `state` command. Several classes also build their own temp game folder, write the config, start the example host, or assemble a quiet config with a start kit by hand. These copies can drift apart, and each new test file adds another one. I want one shared copy of each of these helpers that every test class uses. The tests should keep checking exactly what they check now.

In this test file, `States` is a private static one-liner. It splits the output on "> state" and drops the first piece, so each element holds what a single `state` command printed and everything after it until the next one. Four tests call it: the item drop test driven through `Live`, `RollsPerKindOfMonster`, `PickupWaitsForItsDelayAndUnpickedDropsDespawn`, and `KillsGiveXpOrbsThatFillTheBarAndLevelUp`. The mob tests and `MovementTests` define the same function word for word. `MovementTests` also has a `Cfg` helper that appends an `[Inventario]` section with `KitInicial` to `Play.Quiet`. `Play.Run` and the `Live` constructor each create a temp "steve-" folder with BepInEx/config under it, write com.local.stevesurvivor.cfg, and start `dotnet Example.dll --game ...` on their own.

The root problem is that nothing central owns these pieces, so each class rewrote them. The launch already differs slightly. `Live` always writes the config, while `Run` writes it only when no config file exists yet. `Live` redirects stdin, while `Run` redirects stderr. The natural home is `Play`, since it is the static helper class every test already uses. I am adding `Play.States`, `Play.Kit`, `Play.Game` for the folder and config, `Play.Start` for the process, and `Play.After` for the tail of the output from the last time a command ran. I considered a shared base class for the test classes. I rejected it because `Live` is not a test class, the classes share no setup beyond these helpers, and plain static calls keep every call site explicit.

A few details need care. `Game` keeps `Run`'s rule of not overwriting an existing config, because a caller may pass a folder from an earlier run to reuse it. `Live` always gets a fresh folder, so switching it to `Game` changes nothing for it. `Start` has to cover both launch modes. With stdin redirected, stderr is not redirected, which matches what `Live` did. `Live` never reads stderr, so redirecting it there could fill the pipe and block the child. `States` keeps the ordinal string `Split` and `Skip(1)`, so any text before the first state is still dropped and the indices the tests use stay the same. `Play` needs `System.Linq` for `Skip`, and `Live` no longer needs `System.IO`.

In this file the work is simple. I delete the local `States` and replace every call with `Play.States`. The `Kill` and `At` helpers stay local because they are specific to these drop and XP tests. In the other classes I make the same substitution and change `Cfg(...)` to `Play.Kit(...)`.

No new test is needed. The existing assertions are the check, since they index `s[0]`, `s[1]`, `s[2]` and expect exact drop counts, slot lines and xp text. If the shared `States` or the launch path changed behaviour, those assertions would fail. The whole suite should pass unchanged, especially the `Live` test, which now runs through the new stdin launch path.